The file-data property in this view model crashes in two cases: when TextData is null, and when TextData has no colon-separated second part. In the second case the exception comes from inside the catch block. Reading the property should not throw. Missing or malformed text should give an unloaded-path result, not an exception.

The getter parses TextData once and caches the result in fileData. It splits the text and tries long.Parse on parts[1]. If that works, it treats the value as a server file id and sets Loaded to false. If it fails, the catch block takes parts[1] as a local path and sets Loaded to true. With no colon, parts[1] throws inside the try, and the catch then reads parts[1] again and throws the same index error, so the exception escapes. A null TextData probably also throws when the split runs, though I should check that code.

I'll make the getter parse only when TextData is non-null. In the catch, FilePath is set only when parts.Length is greater than 1, so text without a colon leaves the path unset and marks the data loaded. I'm keeping the existing try/catch flow rather than restructuring the parse. The comment needs updating to match the new behaviour. One effect: with null TextData nothing is cached, so the getter keeps checking on each read and will parse once text arrives. What fileData holds at that point still needs a look. Tests should cover null text, text without a colon, a numeric id, and a non-numeric path.